Two behaviours in the city have no test coverage. First, after ships are upgraded to the next rank, the barracks' total (the figure the stronghold's list shows) should still equal the sum over all ship types, including the new rank. Second, the research window for one war skill can be opened while a different skill is being researched. In that case it shows the running research first. When that research ends, the window should rebuild its requirement rows from scratch: no running-research row, and each requirement listed once. Tests are wanted to pin both down.

In the troop-upgrade test I already check that the old rank loses three ships and the next rank gains three. I never check `BarracksNum` against the per-type counts in `BarrackInfo`. If the total is cached or only updated for known ids, the stronghold's list (`StrongholdListInfo`) could drift after an upgrade. The cheapest guard is to assert, right after the upgrade, that `BarracksNum` equals the sum of `count` over `BarrackInfo`. If the manager does not agree yet, its total probably needs a look.

The research window is the larger gap. `StrengthenOneSkill` lists the running research first (text 1611) when another skill is in `QUEUE_SCIENCE`. When the queue finishes, `OnQueueTimeFinish` has to refresh the rows. My suspicion is that it redraws on top of the existing rows rather than rebuilding them. That would leave the 1611 row behind or list requirements twice. I can't confirm this from the test side, so the window's finish handler probably needs a fix alongside this test.

For the test, I start research on skill 303 with `StartQueue` and open the academy through `Tapped<StrengthenAcademyUI>` on `ImprovedLab`. That helper's output must not contain "Exception". I switch to war skills, pump until a `StrengthenSkillList` row for 301 exists, and click it. The first active row should read 1611. Then I cancel the queue inside the lambda, so the window receives the end while it is open. After that I collect the active rows' labels. They must not include 1611. Their count must be the building and skill rows plus three resource rows. I count the building and skill rows from the next level's `Necessary1Type` to `Necessary3Type`, taking those equal to 1 or 2. The next level is found in the Skill table as skill 301 at the current level plus one.

To catch ordering as well as count, I also check the last row: local silver against `NeedUranium`, formatted with `ToQianFenHaoString`. That is what the window prints for the uranium requirement. The comparison only holds if the resource rows sit after the requirement rows and aren't repeated.

One edge case is the queue cleanup. The cancel happens inside the lambda, but an assertion before it could throw and leave the queue running, which would spoil later tests. So I keep an `ended` flag. The `finally` block cancels only if the lambda never reached its own cancel, which also avoids cancelling twice.